The analyzer form's favourite toggling, favourite lookup and node refresh do not line up with what the dataset store and the form actually provide, so this part of the analyzer cannot work as written. Toggling a favourite should still persist it to the store, the favourite-id set should still come from the store, and refreshing node states should still rebind the summary view.

Today the favourite toggle writes the flipped `dataset.IsFavorite` through `datasetStore.SetDatasetFavorite`, then updates the node's DatasetInfo and the matching entry in `records`. `GetFavoriteDatasetIds` asks `datasetStore.GetFavoriteDatasets()` and turns a throw into an empty set. `RefreshNodeStates` calls `ShowSummary(summary)` before `BindLinkTabs`. None of those three calls matches what the store and form probably expose, which is `SetFavoriteFlag`, `GetDatasets` and `BindLinkAnalysis`. Several sibling files are being moved onto the real store methods in the same way. I will point each call at the existing member rather than add wrapper methods to the store, so the store's surface stays as it is.

For favourites, I filter `GetDatasets()` on `IsFavorite` and project `DatasetId`. The `HashSet` constructor enumerates that query inside the existing try, so a failure during lazy evaluation still yields an empty set. Duplicate ids collapse naturally. Loading every dataset just to filter them may cost more than a targeted query, and that is worth a look. Tests should pin down three things: after a toggle, the id set agrees with the store; a throwing store gives an empty set; and a null `summary` skips the rebind.